The plan-of-payment service in the financial host has almost no test coverage. Today the only check confirms that the e-commerce plan mapping returns its error message. Listing the plans, their installment options and their grace periods is not covered, and neither is the financing simulation, `SimularFinanciamento`. That simulation is what users rely on to see the installment for a financed amount, or the amount for a given installment, with or without a grace period.

I want a host test on the shared database that pins down these listings and the exact simulated values in both directions. Then a regression in the interest or grace handling will show up at once.

The test class for `IPlanoPagamentoService` has one case. It calls `ObterMapeamentoPlanoPagamentoECommerce` with an arbitrary platform and asserts on the `HasError` flag and the user message. Nothing exercises the listing methods or `SimularFinanciamento`. The simulation reads the plan, its option (`parcelaplano`, with the monthly rate in `taxames1`) and optionally a grace period (`carenciaparcela`), all through the Fenix classes. Its contract is `SimularFinanciamentoContract` in the `Contratos.Parcelamento` namespace, so the test file needs that import.

I'll seed the rows the way the other host tests do: an `item` and `planodepagamento` with oid 29040, an option 129040 of 3 installments at 2 % a month, and a 60-day grace period 29042. The oids sit in the 290xx range next to the other new tests (29010, 29030), so they don't collide in the shared collection database. The simulation apparently sets entry document type 11056, which needs a category and a document type. Another test or the fixture may already have created it, so I insert those two rows only when they don't exist, rather than unconditionally. ListarPlanosPagamento returns every plan in the database, so I filter it to code "29040" and the assertion doesn't depend on what other tests left behind.

I'd rather cover everything in one call chain and a single string assertion than write separate tests. The listings and the simulations share the same seeded plan. Reusing the same contract object and only setting `CodigoCarencia` makes the one difference between the two simulations explicit.

The values to pin exactly are these. 300 financed over 3 installments at 2 % gives 104.03. With 60 days of grace, one more month of interest applies, and 104.03 × 1.02 rounds to 106.11. Going back from an installment of 104.03 gives 300.01, not 300. I want that rounding asymmetry fixed in the expectation so a change in rounding is noticed. The listings should pin the plan's code and name, the option's code and quantity, and the grace period's code and days.